In the FTP recordings download handler of SC_Control, the host, username and password parameters are read with GetString and then cast to string again. The cast does nothing and clutters the code. These redundant casts should go, with behaviour left exactly as it is today.

In DownloadFTPRecordings, ftpClient.Host, Username and Password are set from eventArgs.Parameters.GetString at indices 1, 2 and 3. ftpFolderAsString is built from the same three values joined with semicolons. Each call carries an explicit (string) cast. Because a method named GetString presumably already returns string, the cast is probably a no-op. It reads as though the value might be something else, which misleads whoever maintains this. The cast on GetObject(0) to List<string> is needed and stays.

I'll drop only the string casts and leave the index order, the separators and the trailing semicolon alone. It's worth a quick look that GetString really returns string, because if it returned object the code would stop compiling. That would show up right away, not as a change in behaviour. No other code needs to change. A test that checks the built folder string, and that the client's host and credentials are set, should pass unchanged.